The main window view model keeps its eleven command backing fields under long, meaningless uppercase names, while the public command properties have readable names. This makes it hard to tell which field belongs to which command when reading or debugging the class. The fields should get readable names that match their properties. Behavior must not change.

The view model declares eleven private ICommand fields in a single declaration, with names like CGHDFIJMNMPCPMFAGOADLMAAGNMKBLOPPPJK. Public properties such as ShowOverviewViewCommand, ShowSettingsViewCommand, ShowOperatorViewCommand, LoginCommand, LogoutCommand, ShowDebugModeViewCommand, ShowAboutViewCommand, AbortCurrentTestCommand and ExitCommand wrap them with a getter and a private setter. The mapping from property to field is not obvious. The declaration order is not the same as the property order, so the names have to be matched by reading each accessor. Judging by the position in the list and the property names, the two fields between the abort and login commands are probably the backing fields for AltF4Command and an F12 command. I still need to check those accessors.

I'll rename each field to the camelCase form of its property, from showOverviewViewCommand through exitCommand, plus altF4Command and f12Command. The single multi-variable declaration and its order stay the same, so the change is a rename only. Every accessor that refers to the old names has to switch to the new ones. I'll also search the class and any constructor that assigns the fields directly, so that no old identifier is left behind. The renamed fields must not clash with existing members, since C# is case-sensitive. The other odd names, like the popup flag and the exit timer, are a separate cleanup. No new test is needed beyond a clean build. A quick check that each bound command still fires its action would confirm that no field was paired with the wrong property.